In the boss level, the end-of-level routine that runs once every monster is dead can start more than once, because the all-dead branch is hit repeatedly. It should start only a single time per level, so that the ending sequence does not run in overlapping copies.

Right now, in LevelManager_Boss, the else branch after the mob-regen and gimmick-destroy path calls StartCoroutine("AllMonsterDeadRoutine") every time it is reached. If that check runs again before the level moves on, probably once per frame or once per monster death, a new copy of the coroutine starts each time. Several of them then run side by side. A string-named StartCoroutine does nothing to stop duplicates. I could call StopCoroutine by name first, but that would restart the sequence instead of letting the first one finish.

I'll add a private bool, _allMonsterDeadRoutineStarted, initialised to false, and make the branch an else-if on that flag, setting it to true just before the coroutine starts. The flag lives on the instance and I don't reset it here. I need to check whether this manager is reused across retries, because then something would have to reset the flag. A test should enter the all-dead state repeatedly and confirm the coroutine starts only once.